The chart control calls its child panels and graph object through meaningless names such as method_13, method_4, method_7, method_1, method_3, method_11 and method_10. Because of these names, a reader cannot tell what saving settings, entering data-edit mode or refreshing the series lists actually does without opening every callee. The call sites in this file should use descriptive member names that state their purpose, and they should match the names the other panels and graph now expose. Behavior must stay exactly as it is. The point is readability and safer maintenance.

This file calls into several helper components through opaque names. When settings are saved, it writes editControl.method_13() to the registry as an int. When the click falls between dXVal and dXVal2, it sets dataEditMode and then checks Graph.method_4(). If that check passes, it writes -1.0 into the first line annotation's XAxis, refreshes, and calls Graph.method_7(). It then calls Graph.method_1(YesNo.Value1). The list-refresh routine builds one list with editControl.method_3(mainForm) and passes it to errFn, storageFn, editControl, treatmentPanel and exceedancePlot through more numbered methods. patternCreator.method_14() is called with no argument. Other places in the project already treat the graph's flag as a settable ImageDirty property (Graph.method_5(true) becomes ImageDirty = true). They also treat patternCreator and exceedancePlot members as ResetGrid, UpdateDateLabel and RenderPlot. So the renames are being made together, and this file has to follow them or it will not compile.

I am mapping each call to what it does, not inventing new behavior. method_13 returns the selected index, so it becomes GetSelectedIndex. The graph getter and setter pair becomes the ImageDirty property. method_7 becomes RefreshImage. The method_1 setter becomes assignment to a Mode property. The list helpers become BuildItemList, RefreshFunctionList, SetSeriesList, RefreshLocationLists, RefreshPatternSources, SetSeriesItems and PopulateSeriesChoices. I could add wrapper methods and leave the old names in place. I am not doing that, because it would keep two names for one thing.

Order matters in a few places and must not change. ImageDirty is still read before the annotation write and the Refresh call. RefreshImage still runs only inside that branch. Mode is still set unconditionally afterwards. The single list is still passed to the same panels in the same sequence. EventsManager.method_61 and idfTab.method_11 keep their names for now. Those panels' own declarations need a separate look, to confirm that ImageDirty and Mode really are properties with the expected getter and setter behavior. A test should check that the saved edit-tab index round-trips and that entering data-edit mode with a dirty image resets the annotation and sets Mode.